The capture service sometimes misreports traffic. A summary run can be sent twice or with the wrong count when the one-minute timer fires while packets are still being merged. When the log file cannot be written, the error escapes instead of being logged, and runs can be repeated or lost. A retried device start can deliver each packet more than once. The run still pending at shutdown is dropped. The owning process can be taken from the wrong netstat row. Some warnings are logged twice or carry a stray "{0}". Each run should be reported exactly once, correctly, whatever fails.

The worker thread and the timer callback `lastpacketSend` share the summary fields `lastdstIP`, `lastProcess`, `sameipcount` and the rest. Today `lastpacketSend` checks `lastdstIP` and sends the summary outside `Lock`, and takes the lock only to reset. The worker compares `lastdstIP`, raises `sameipcount` and flushes the previous run outside the lock, and locks only when it replaces the fields. So the timer can send a run while the worker is also flushing it. It can also reset the fields between the worker's compare and its increment. That yields duplicate lines, lost counts, or a summary built from half-replaced fields. I'll widen the lock so each side does its whole compare, count, send and replace under `Lock`. Narrower locking around individual reads would still leave the check-then-act gap. Holding the lock during a UDP send or a file append delays the other side only briefly, and that is fine for a once-a-minute flush.

`FileSend` catches only `SocketException`, which file I/O never throws. An `IOException` or `UnauthorizedAccessException` therefore escapes into the worker's flush, probably before the fields are replaced, so the same run is attempted again later or the loop stops. The streams are also left open on failure. I'll wrap them in `using` and catch `Exception`, logging a warning as before. In `SyslogSend`, `Close` runs only after a successful send, so it belongs in a `finally`.

Startup has two problems. `Devicestart` attaches `OnPacketArrival` before `Open` and setting the filter. If either throws, the handler stays attached, and the next of the up to 10 attempts adds a second one. After that, every packet is queued twice. I'll attach the handler last, just before `StartCapture`, and close the device in the catch so the next attempt opens it fresh. `OnStart` creates `PacketQueue` only after a successful `Devicestart`, but capture has already started by then, so the handler can dereference a null queue. Creating the queue before the loop removes that gap.

`OnStop` stops capture, drains the queue and joins the worker, but never flushes the run that is still pending. That run is lost unless the timer happened to fire first. After `workThread.Join()` I'll call `lastpacketSend` directly. The worker is gone by then, and `lastpacketSend` holds `Lock` for its whole flush, so a timer callback still in flight runs either wholly before or wholly after this call.

`Processname` uses `row.Contains(ip)`, so a shorter address:port matches as a prefix of a longer one. For example, port 51 would match a row for 514, and the PID would come from the wrong row. Netstat separates its columns with whitespace, and the PID column always follows the address columns, so both addresses should be followed by a space. Requiring a space on both sides of the string probably matches whole addresses only. Finally, the "syslog ip empty" warning is logged a second time, unconditionally, after the guarded one. The event-error message concatenates a literal "{0}" in front of the text. Both are cleanups to make.

Tests should pin these down. One should show that a run still pending at stop appears in syslog with its count of 1. Another should turn the day's log path into a directory so writes fail, then check that each run still reaches syslog exactly once. It would also help to drive traffic through a device other than lo, to see that packets are counted once after startup.